On a language centre's site, the student page is missing information that staff rely on. It does not show the student's DU start date or DU-right end date (the DU activity's dates from the Students record). It does not show the module the student is currently on, meaning the next module test. It also does not show which guardian/PAP users have been connected to the student over time. These fields should appear on the student page when language-centre features are on. Today staff have to look them up elsewhere.

Right now GetStudentById returns the first student read by the shared GetStudentById query, and that query only carries name, personal data and absence for the period. The Student object already has DURetStartDate, DURetEndDate, CurrentModule and HistoryConnection, and the view seems able to show them behind LanguageCenterFeatures. Nothing fills them in, though, so the page has no values to show.

My plan is to fill these fields in a separate step after the main read, and only when a student comes back. I'd rather not widen the shared query, because other student lists use ReadStudents and don't need this data. The DU dates come from the first Students row with UserTypes_ID = 1 and ActivityType 'DU', ordered by ID. If no such row exists, the dates become empty strings. For the current module I'll reuse ExtendedMunicipalityAccessGenerator.GetDanishEducationModuleTestStatus and take its NextModuleTest, so the page agrees with the municipality access logic. It falls back to "" when there is no next test. The history comes from PAP_Connections_log ordered by StartDate. EndDate can be null for connections that are still open, and the full name is trimmed so a missing name part leaves no stray space.

The test should create a student with known DU dates and give them a future 'Ludus ModuleTest' activity named "Modultest 3". It should switch LanguageCenterFeatures on and check that "Nuværende modul", "DU-ret slutdato" and "DU startdato" show the expected values. The flag must be reset in a finally block so it cannot leak into other tests.